The beef-can eating test only checks that hunger drops a little after the next frame. It never covers a meal that pushes hunger past its ceiling. The test should show that an overfilled hunger level comes back to the cap, not just that it decreases.

Today the test gives the can a refill of 25. After eating, it expects hunger in the 74.9–75 window and thirst at 69.9–70. After one more 0.02-second frame it asserts only that the eat sound has stopped and that hungry is below the saved value. The starting hunger is probably around 50, so the meal never comes near the top of the scale, and any clamp on the maximum goes untested. A weak "less than before" check would also pass if hunger simply kept decaying without limit.

I'm raising the refill to 60 so that eating lands hunger at about 110, well over the ceiling. The first assertion then confirms eating adds the full amount without capping it at once. After the frame, I assert a tight 99.9–100 range rather than a comparison. This pins that the per-frame update brings an overfilled level back to the cap, probably 100, minus at most a tiny decay. Thirst stays at 69.9–70, since the can should not touch it. I can drop the local hunger and thirst variables because nothing compares against them any more.